The exchange ends special offers when their time is up, but as far as I can tell nothing ever starts one, so the four special offers in the config never reach players. A running sale is also never promoted. On the map, when no sale or offer is running, the first due offer should start. Each offer has its own config conditions and timing, and its promotion popup should show. A running sale should be promoted once per session after enough sections are complete. Purchase handling also needs a pack's plain coin or token amount, without any bonus.

Today the Exchange class can answer questions about offers. It has AreCoinsOnSpecialOffer, AreTokensOnSpecialOffer and the sale checks. GetTokensBonusPercentage reads PlayerProgress.TokensExtraPercentage. EndSpecialOfferIfTimeIsUp closes an offer once it expires, and GetSpecialNumberForItemID maps products to specials. There is an amount lookup that returns what a pack gives. It probably already folds in the bonus. What I cannot find in this class is anything that sets CoinsOnSpecialOffer or TokensOnSpecialOffer, or queues the PROMOTE_SPECIALOFFER popups. The config already carries per-offer values in PlayerProgress: Available, thresholds, CompletedPuzzles, DaysBetween, TimeSinceLastPurchase, Extra, TimeOnOffer and LastDateOffered. They are simply never used to start anything.

I will add one public entry point, StartSpecialOfferIfDue, for the map to call. It returns early if either currency is already on special offer, so two offers never run at once. If a sale is running, no offer starts. Instead the sale is promoted through PROMOTE_THE_SALE, once, after the completed-sections count reaches the ConfigHandler value SectionsCompleteBeforePromotingSale. A bool on the instance remembers the promotion, so it happens once per session rather than being saved. Otherwise the offers are tried in order 1, 2, 3, 4, and only the first due one starts. Offers 1 and 2 put coins on offer, and 3 and 4 tokens. Offers 2 and 4 also require that enough days have passed since the later of the last coins and tokens purchase dates.

I could write the four branches out in full, but every branch repeats the same checks: available equals 1, the low-balance condition, enough completed puzzles, and DaysBetween since the last offer. So a small static OfferDue helper takes those pieces, and each branch passes in its own low-balance expression. Likewise StartSpecialOffer sets the right flag and extra percentage. It stamps the offer time with SetSpecialOfferTimeStamp and queues the promotion popup, which is not forced. Each branch records its own LastDateOffered before starting.

Dates are stored as yyyymmdd integers. A DaysSince helper turns one into a DateTime and counts whole days to today. A date of zero or below means never, and it gives int.MaxValue so that any DaysBetween or TimeSinceLastPurchase check passes. An offer never shown, or a player who has never bought, is treated as long overdue, and I need to make sure that value is never added to. I still need to check that the setters write today's date in that same format, and that a stored -1 really means never.

Separately, GetBaseAmountForItemID looks the item up in coinsPackItemIDs, then in tokensPackItemIDs. It returns the matching plain amount, or 0 for anything else such as a special or a no-adverts product. This is useful wherever a purchase needs the amount before any sale or offer bonus. I still need to find the callers that should use it and the map code that should call StartSpecialOfferIfDue. Both probably live elsewhere.

Tests should reach a player on a pack's map with config values replaced. They should pin down the following. An offer starts only when all its conditions hold. Earlier offers win over later ones. The right currency goes on offer with the configured extra percentage and its promotion popup. Nothing new starts while an offer is running. An offer does not come back within DaysBetween. A running sale is promoted once and only after the section threshold.